The storage label capability bindings in Sps.Datastore reach the metadata descriptors through a bare `MetaTypes` name, with `Vim25Api` and `Vmodl.Reflection` imported alongside `VmomiSupport`. That leaves it to the compiler's lookup rules to decide which `MetaTypes` the calls use, which is fragile once more than one namespace in scope can supply the name. Every label, description and information accessor, blocking and handler-based alike, should unambiguously use the `VmomiSupport` descriptors. The fix should match the other binding files that are moving the same way, and runtime behaviour must stay exactly as it is.

Each accessor in this class does the same thing. It builds an empty argument array for method calls, or none for property reads, then passes a descriptor such as `MetaTypes.Sps.Datastore.StorageLabelCapability.PropertyPath.Label` or `MetaTypes.Sps.Datastore.StorageLabelCapability.QueryInformation` to `InvokePropertyGet` or `InvokeMethod`. It then casts the untyped reply to `System.String` or to the nested `Information` type. The handler overloads pass `h` first and return the `PropertyInvocation` or `MethodInvocation` rather than the value. None of that logic needs to change. The only issue is how `MetaTypes` resolves.

The file imports `System`, `Vim25Api`, `Vmodl.Reflection`, `VmomiSupport` and `VirtualInfrastructure`. The descriptors I want live under `VmomiSupport`. If either of the other two namespaces also exposes something called `MetaTypes`, the bare name is ambiguous or, worse, binds to the wrong tree. That is probably the cause. Resolution also depends on the enclosing namespace, because the code sits inside `Sps.Datastore` and the descriptor path itself starts with `Sps`. I would rather not rely on that. Writing `VmomiSupport.MetaTypes` at every call site removes the question entirely.

I considered a few alternatives. Adding a `using MetaTypes = VmomiSupport.MetaTypes;` alias would be shorter, but it puts the fix in one easily missed line. The sibling files, the Sps.Profile compliance manager, the Vmomi.Host datastore browser and the Vmomi.Scheduler scheduled task manager, are all getting the fully qualified form. Consistency across these bindings matters more to me than brevity. I also considered keeping the two extra imports and only qualifying the name. But if nothing in this file needs `Vim25Api` or `Vmodl.Reflection`, removing them shrinks the set of names that can collide in the future. I do need to confirm that the attributes and types still resolve without them: `RequiresPrivilege`, `Async`, `PropertyInvocationReturnHandler`, `MethodInvocationReturnHandler`, `PropertyInvocation`, `MethodInvocation`, and the nested `Information`. I expect them to come from `VmomiSupport` or `VirtualInfrastructure`, and the compiler will tell me if not.

Some details must survive unchanged. `QueryDescription` and `QueryInformation` are declared `new`, so they hide base members rather than override them. Requalifying the descriptor must not touch those modifiers. The `(System.String)` cast still passes null through, which matters for the optional description, and it still throws InvalidCastException for a non-string reply. The `(Information)` cast keeps the same rule. Argument arrays stay empty, and handlers stay outside them.

Beyond this file, every call site in the other bindings that uses a bare `MetaTypes` needs the same treatment, including files not in front of me right now. A search for unqualified `MetaTypes.` across the project is the way to find the rest. Where a file's `using` list also carries `Vim25Api` or `Vmodl.Reflection`, I should check whether anything else in it still needs them before dropping them. The Vmomi.Host and Vmomi.Scheduler files only need the qualification at their call sites, and I should not assume their imports match this one.

A test should show that each of the five accessors, with and without a handler, hands `InvokePropertyGet` or `InvokeMethod` the exact descriptor object from `VmomiSupport.MetaTypes`, and that the handler overloads return the invocation object. It should also confirm the casts: a null reply for the label, description and information accessors comes back as null, and a reply of the wrong type raises InvalidCastException. The most basic check is simply that the project builds cleanly with only `VmomiSupport` and `VirtualInfrastructure` imported.